Responder calls that pass a JSON object or array as an argument fail: the argument never gets turned into the parameter's declared type, such as a list of ids, so the call errors out. These arguments need to deserialize into the target parameter type again.

When an argument is a JObject or JArray, the responder looks up JsonHelper's "DeserializeObject" through GetMethod with Static | Public binding. It then closes that method over the parameter type and invokes it with the argument's JSON string. GetMethod by name only works if exactly one public static method has that name. JsonHelper probably now has, or is getting, more than one DeserializeObject overload, so the lookup is ambiguous and throws. That breaks the path a list parameter such as List<long> relies on.

Instead of matching by name alone, I search the public static methods for one named DeserializeObject that is a generic method definition, since only that one can go through MakeGenericMethod. If no generic one exists, the search returns null and the call fails there, so that case still needs a look. If several generic overloads ever exist, taking the first one may pick the wrong signature, because the call passes exactly one string. A test should invoke a responder method with a JArray bound to a List<long> parameter and a JObject bound to a model type, and check that both arrive deserialized.